Two problems show up on the user registration page. First, when a user is edited in two browser tabs of the same session, the department and profile lists get mixed up between tabs, because they all share one session slot. Each user being edited should keep its own lists. Second, a new user's credentials are emailed only after the record is saved. If sending the email then fails, the user exists but never receives a password, and saving again adds duplicate department and profile rows. The email problem should surface before anything is stored, and a retried save must not duplicate rows.

Right now the page keeps usuarioDepartamento and usuarioPerfil in session under the fixed keys "usuarioDepartamento" and "usuarioPerfil". Every instance of the page in one session therefore reads and writes the same DataTable. Say someone opens user A in one tab and user B in another. Whichever tab loads last replaces the table, and a save in the first tab then sends the other user's rows to SalvarUsuario. The data lives in session, not on the page, so the browser does nothing to keep the two apart.

The simplest separation that fits how these pages are reached is to put the query string Id into the key, as "usuarioDepartamento" + Request.QueryString["Id"]. The other edit pages that keep tables in session, such as the profile-item, company and user-profile pages, are getting the same treatment, and the audit page keys on the whole query string, so the pattern stays consistent. I thought about per-page ViewState instead. But the getters and setters already go through Utilitarios.GetSession and AddSession, and changing the key touches less. One edge case: on Incluir there is probably no Id, so all "new user" tabs still share one key. That is a narrower collision than before, and I'm leaving it as is.

The second problem is ordering. In the save routine, the block that adds the escolar department row and the superior profile row runs, then SalvarUsuario stores everything, and only after that does EnviarEmailUsuario run for Incluir. If the SMTP call throws, the catch handles it, but the user is already stored with a password nobody received. I'll move the email block so it runs before SalvarUsuario. Then a send failure stops the save before anything is written, and the operator can fix the address or SMTP settings and press save again. The email does go out before the database write, so if SalvarUsuario itself then fails, the user gets credentials for an account that doesn't exist yet. I accept that. A later save should still store the same senhaNova, but I need to check that senhaNova isn't regenerated on each postback.

A retried save brings up the duplicate problem. The two AddUSUARIODEPARTAMENTORow and AddUSUARIOPERFILRow calls run on every save attempt, against tables that survive in session. After a failed attempt the rows are already there, and adding them again would either break the CompositeKey constraint or double the insert. So I'll guard each add with FindByCompositeKey on the same concatenated key the row is built with, idUsuario plus the department or profile id. I'll also add a short comment explaining why the check is there.

Other places need attention as well. The companion user-profile page and the profile-item page call Merge(GetChanges(), ...), and GetChanges returns null when nothing changed. Merging null throws, so those calls need a null guard. That matters more now that the tables are per Id and are more likely to be saved untouched. Everything that reads these session keys has to build them the same way. A page that sets "usuarioPerfil" + Id while another reads plain "usuarioPerfil" would silently get null. I still need to search for other readers of these keys.

Tests should check four things. Two Ids in one session keep separate tables. An email failure on Incluir leaves no user row behind. A second save after that failure inserts exactly one escolar department row and one superior profile row. Saving a profile with no changes no longer throws.